The note that explains where the facial customization blob's members come from, and why its fields are numbered in the order listed, sits as a loose comment at the top of the file. It should live in the class's XML doc summary, so that IntelliSense and generated docs show it.

Right now BlobSimFacialCustomizationData begins with a plain // header. It says the blob is what SimData.facial_attr, GeneticData.sculpts_and_mods_attr and OccultSimData.facial_attributes hold, and that the members were written from what SimInfoResource reads in FromSavedSim and ApplyOccultForm. It also says the field numbers follow the listed order because nothing shows the real numbers, and that fields with other numbers are kept as extension data and written back. Tooling never shows that text. Below the usings there is already a one-line summary on the class, so I'm moving the header's wording into that summary as extra lines rather than adding a second comment.

This is comment-only work. The ProtoContract attribute, the base class, IExtensible and the usings stay exactly as they are, so serialization can't change. Other files get the same treatment: GeneticData's summary, UmbrellaTrait and the SimData Schema. The outfit-category file's header is simply dropped. The only thing to check is that the project still builds cleanly, with no XML doc warnings.